Server notices never reach the notice window. Opening it shows nothing, and the scrolling system notices and the recruit notices never appear. Downloaded notices should be listed, clicking one should show its content, and scrolling notices should show according to their type.

Today nothing connects UINoticeWindow to the S2C.notice response, so its Reseponse_Notice handler never runs and Notices stays empty. With no notices, RefreshInfo does nothing, and the window never opens. RefreshInfo is also the only place that calls base.Open, and it calls it every time there are notices. Because base.Open calls RefreshInfo again, an unconditional call would loop. I therefore open only while state is State.Closed. A refresh on an open window then just refills the grid.

I subscribe in Awake and unsubscribe in OnDestroy, so the handler follows the window's own lifetime and no dead window is left hooked on Client.instance. I am not adding it to AccountSet's RegistResponse list. That list gets its own Reseponse_Notice for the scrolling notices, mirrored in the unregister method. The scene setup still needs the winNotice prefab wiring and the scroll windows. A test should open winNotice, click an item, and check the title, the content and both scrolling labels.